Several tests in the CtrlftpTests class answer the open-file dialog by reaching into FileDialog's private fields, typing the path into its combo box and pressing its Open button. This ties the tests to undocumented internals of the dialog. If those fields are named differently or are missing, the tests fail for reasons unrelated to the application. The tests for egresos, ingresos, nómina, cancelados and the upload and RFC buttons should choose a file through the harness's shared mechanism instead, so they stay stable and behave the same way as the rest of the suite.

Today the class has its own static EligeArchivo(string ruta). It registers a response for the next FileDialog through Responde<FileDialog>. That response uses reflection with the privado binding flags to read FileDialog's private "fileNameComboBox" and "openSaveButton" fields. It sets the combo's Text to the path and calls PerformClick on the button. Every test that needs a file chosen calls Vacia() and then this helper before triggering the menu item or button that opens the dialog. The XML import helper does this, and so do the cancelados spreadsheet, the button28 upload, the button19 spreadsheet, the ingresos import and the nómina import.

The problem is the reflection. Those two field names belong to one particular implementation of FileDialog's UI, not to any public contract. The helper fails with a null reference when a field isn't there, and it works only if the dialog is really built and shown in a form the test can drive. The file choice is also set up separately from the other canned answers the harness already owns, such as Programa.Respuestas, which the upload test fills with "12" before choosing the XML.

The better route is to let Programa do the choosing, so I plan to call Programa.EligeArchivo(path) at each of those sites. That method probably already exists on the harness, because nothing else needs to change to support it. I still need to check its signature and confirm that it queues the path so the application's open-file call receives it without any dialog internals. I am not keeping the local helper as a thin wrapper. One name per concept is clearer, and a local method with the same name as the harness one would invite confusion about which is in play. The folder helper EligeCarpeta stays as it is for now. It still goes through Responde<FolderBrowserDialog>, and changing it is a separate question.

Ordering matters. Every call site runs Vacia() before choosing the file. If Vacia also clears whatever queue Programa.EligeArchivo fills, then the order of clearing first and choosing second must stay, and it does. In the upload test, Programa.Respuestas gets "12" before the file is chosen. I need to confirm that the two mechanisms don't share a queue in a way that would make the order matter. The `privado` constant stays because EligeCarpeta and other reflective lookups probably still use it.

The existing assertions already pin the behaviour down, and they don't change. The import tests wait until panel4 is hidden and enviarServidorToolStripMenuItem is enabled, then check the grid's "tipo" or the Ltipocomprobante label. The cancelados test checks that filesxml.modo becomes "C". The button19 test checks the stored RFC. The upload test checks the exact messages and that the file lands under the ftp folder. If all of those still pass, the harness route delivers the chosen path exactly as the reflective helper did.